Adding a credential from one keystore into another should leave the source credential and its keystore untouched, still opening with the old password. The added copy should follow the target keystore's settings, including a PBES2 target whose password was changed, and export its private key with that password.

Today `Copy()` in both the device and user credential classes builds the new credential around the very same `P8` instance as the original. It also hands over the source's `Properties`. The keystore's `Add` then calls `ChangePassword` on that copy. If that re-encrypts the key through the shared `P8`, which seems likely, the source credential's key changes too, and the source keystore no longer matches its own password. The copy also keeps the source keystore's PBE settings and salt instead of the target's.

I'll make `Copy` take an `AldetixProperties` and have `Add` pass its own `Properties`. Each copy gets a fresh `P8` built from `ByteArray` and `Salt`. I still need to check whether the `P8` constructor takes its own copy of the array or whether re-encryption swaps in new arrays. I'll change both subclasses and the abstract declaration.

`P12ByteArray` should pass `Properties.KeyStoreSalt()` rather than `P8.Salt`, because a PBES2 key is encrypted under the keystore salt. A test should pin down several things:
- The source credential still accepts its old password and rejects the target password.
- The source keystore's password still checks out.
- Adding into a PBES2 target after its password change yields a credential that accepts the new password.
- After reopening a keystore whose password changed, a user credential still yields a private key under the new password.